The blocking TCP listener accepts clients, but their data never reaches the product, because the receive side keeps reading the outgoing connection instead of the accepted client. Stopping listening can also hang until some other client happens to connect. If the port is already in use, the listener thread dies quietly while IsListening stays true and the port stays reserved. The connection map is also shared between the accept thread and callers without any coordination. I want accepted clients' messages delivered, stopping to return promptly and free the port, bind failures to show up in IsListening, and the map to be safe across threads.

Today MultiThreadedListner creates its TcpListener as a local and loops on accept. For each client it finds or creates a TCPConnection by IP and calls startTcpRecive. That reader shares sendClient, so the socket just accepted is never read. StopListen removes this instance from portMap and then joins listenerThread. The comment says the async loop notices the flag only after its Select times out, while the blocking loop waits for the next accepted client. So a quiet port makes StopListen block indefinitely. When the TcpListener cannot start, the catch simply returns, and the comment admits IsListening stays true. The async variant does not guard Bind and Listen at all.

To make StopListen responsive, I move the listener into a field and call listener.Stop() before the Join. An accept already in progress then fails with a SocketException, which the loop already treats as the end. If the stop lands before the thread reaches the accept call, the call throws InvalidOperationException instead, so I catch that and break too. I also stop the listener after the loop, so every exit path releases the port. Calling Stop a second time is probably harmless. I could poll Pending() with a short sleep the way the async loop uses Select, but that adds latency and busy work. Stopping the listener ends the accept immediately. The null check in StopListen covers a thread that never got as far as creating its listener.

For bind failures in either loop, I remove the port's entry from portMap, set IsListening to false, and return. On the async path I also close the raw socket first. That way a caller sees the failure and can try the port again, instead of being left with a phantom reservation.

The accept loop has to hand the accepted socket to the connection. My order is: stop any reader left over from an earlier client at that address, adopt connection.Client through SetRecieverSocket, then start receiving. That needs work in TCPConnection. SetRecieverSocket must build a fresh TcpClient for each adopted socket, because a client keeps the stream of its first socket, and it should close the socket that client created for itself. startTcpRecive must read the adopted stream when there is one, falling back to sendClient only when there isn't, and it should pass that client to the thread. stopTcpRecive must still act while a listener is enabled even though sendClient is null, and close the receiver rather than the send client.

ip2Connection is a plain dictionary touched from the accept thread and from callers of Add, Remove and the connect-by-IP path. I lock on the dictionary itself in all four places. Creation stays inside the lock so two threads cannot both create and Add for the same IP. conn.Connect(port) stays outside, so a slow connect does not hold up the map. The foreach over ip2Connection.Values at shutdown and the indexer still need a look against this lock.

A test should start a product on a fixed port and connect a client to it, retrying briefly since the listener starts on its own thread. It should check that a frame the client sends is actually parsed. A second client from the same address should take over from the first. After stopping, the test should check that stopping returns and the port can be bound again. A separate case should occupy the port first and then assert that IsListening ends up false.